Several low-level file helpers report the wrong outcome. Writing to a path whose file or parent folder does not exist reports success even though nothing is written, so callers go on as if the data were saved. A size or enumeration helper returning a long result hands back its normal result even when its own status says the walk did not succeed, which hides the failure. Starting a folder watch on a missing path silently creates a plain file there instead of failing. All three should report the failure so callers can react.

Three writers open the target with CreateFile2FromApp using FILE_ADD_FILE and an exclusive share mode. Two use CREATE_ALWAYS and one uses OPEN_ALWAYS. Right after the call they read Marshal.GetLastWin32Error. When that error is 0x02 or 0x03, meaning the file or the path was not found, they return true. That is backwards: nothing was opened and nothing will be written, yet the caller is told the write worked. The next check, on f.IsInvalid or f.IsClosed, already returns false, so the not-found branch is the odd one out. I am flipping it to false and leaving the rest of each writer alone.

The enumeration method that returns IOResult<long> loops with FindNextFile and then always builds new IOResult<long>(ermm). There is also a local flag and an alternative result, rhggh. Their names are unclear, but from how they are used, flag probably tracks whether the walk succeeded and rhggh probably holds the error result set up earlier. The fix is to return the normal result only when flag is set and return rhggh otherwise. Before relying on this, I still need to check that rhggh is assigned on every path where flag ends up false, so the method never returns a default or empty value.

The watch-handle helper calls CreateFileFromApp with list-directory access and all three share modes, which I keep. It currently uses OPEN_ALWAYS. On a missing path, that disposition creates something, and with the flags passed that is probably an ordinary file rather than a folder. A stray file then sits where the folder should be, and the later WatchFolder call fails in a confusing way. OPEN_EXISTING makes the open fail cleanly. Callers that test the returned handle need a look to confirm they handle an invalid handle.

Tests should cover four cases. Each of the three writers should return false when given a path under a folder that does not exist. The long-result method should surface the error result when enumeration fails partway. Opening a watch on a missing folder should yield an invalid handle and must leave no file behind at that path.